The level editor code reuses the name `temp` for several unrelated things. In the panel paint handler it holds the tile grid. In the custom-size handler it holds the requested map dimensions. In the level-loading code it names a string reader and the tile token it returns. When reading a description it holds a single word. This makes the code hard to follow and easy to misread when changing rendering or loading logic. I want each of these variables to have a name that says what it holds. Behaviour must stay exactly the same.

In `drawingPanel_Paint`, `temp` is the `int[,]` returned by `map.getMap()`. It is indexed as `[row, column]` to decide whether a cell draws the player-spawn ellipse (index `listBox1.Items.Count - 2`), the enemy-spawn ellipse (`Count - 1`) or a block texture from `blockList`. In the custom-size handler, `temp` is a `Point` copied from `CustomSizePrompt.returnValue`. Its X and Y become the `Level` dimensions and the panel size, in both the not-started path and the `returnValue == 2` path. Nothing about these variables is temporary, so the name hides their meaning.

I will rename them `tiles` and `size`. I considered helper methods or extracting the repeated block-size math, but that changes structure and risks behaviour. A pure rename keeps the work to readability. Both variables are locals confined to their methods, so no other code depends on them. I need to catch every use inside each scope: the two comparisons and the `ElementAt` index in the paint loop, and every X/Y access in both branches of the size handler. A missed one would simply fail to compile, which makes the rename easy to check. I also need to make sure `tiles` and `size` do not shadow fields or collide with other locals in those methods. In particular, `size` should not clash with any existing member named like that, and that still needs a look.

The same naming problem appears in the level reader. There, `tempReader` and `temp` walk a row of tile tokens, and they become `rowReader` and `tile`. In the description loop, `temp` accumulates words into `des`, so it becomes `word`. I'll change those in the same pass so the convention is consistent across the editor.

No test should see a difference. The useful check is that the project builds. After that, loading a level, painting it (spawn ellipses and textures in the same cells), and creating a custom-size map should behave as before, with the same panel dimensions.